The filter model's title string is named as if it held a box title, although it is the general title filter. The form's Load comment also misdescribes the startup order. Both should be corrected so the code reads accurately, with no change in behaviour.

The filter model exposes the title filter text as `sBoxTitle`, which reads like a box field next to `sBoxNumber` and `sBoxName`. It is really the title that the list filter matches with `FindWithWildCard`. I'm renaming it to `sTitle` as a pure rename, not adding a second property, so nothing can drift between two names. Every reader has to follow: the model constructor's empty-string default, `SetTitle`, the `CheckOver` check that the code-page-932 byte count stays within 40, the clearing when `fTitle` is false, the list filter, and `Update` in this form. Other files probably reference it too. The compiler will flag any I miss.

The comment at the top of `FilterSettingForm_Load` claims `Initialize` runs first so that setting initial values won't call back into the presenter. That misstates what happens: the view is filled before the form's Load handler runs, and `Initialize` then clears the text before the events are registered. I'm rewriting the comment to say that. I'm also aligning the 防犯制御 wording in nearby comments to 保護. A test should confirm that a title set through the presenter appears in `TextBoxTitle`. It should also confirm that an over-length title still fails `CheckOver` and that title filtering matches as before.